On the damage-picture screen, pictures taken on an earlier visit are still queued and get sent along with the new one. Every picture also gets the same file name, so one picture can overwrite another. After the app is restored, the wrong vehicle can come back selected, because the saved position refers to the status-sorted list the load screen shows. Each visit should send only its own picture, under a unique name, for the right vehicle.

Today OnCreate finds the views and wires up Button_Click, but TMSConnector.Pictures keeps whatever an earlier visit to this screen left in it, so a later upload sends stale images too. I'll clear it with a null-conditional call when the screen is created, because Pictures may never have been set. The camera file name is built from new System.Guid(), which is always the all-zero Guid, so every shot is named the same inside EPODDamagePicture. Guid.NewGuid() fixes that.

The restore branch rebuilds SelectedLoad from DriverLoads and calls setSelectedLoad. It then indexes VehiclesOnLoad with the saved SelectedVehiclePosition, but that position was counted in the load screen's list, which is ordered by Status. So before indexing, I'll reorder VehiclesOnLoad the same way, with OrderBy on Status, null-guarded. This has to come after setSelectedLoad, since that call picks the subload.

Other activities restore the vehicle the same way and need the identical line, plus a System.Linq using where it is missing. Sorting in one shared helper might be cleaner. For now I'll keep the ordering next to each lookup so each screen stays readable. A null VehiclesOnLoad would still fail at the index, as it does now. Tests should pin down two things: a damage upload carries only the current picture, with the right vehicle id, note and name, and a restored screen selects the same vehicle the load list showed at the saved position.